When a delivery job fails with an application error, such as a duplicate message the server rejects as an invalid parameter, the listener is told about the exception but stays registered with the job processor afterwards. Listeners for failed jobs pile up and keep their jobs reachable. The "replacing listener" trace for a re-registered job also never seems to fire. I want a failed job's listener released once it has been notified, and a test that proves it. While in these tests, the transient-fault test should stop hand-rolling its own busy HTTP server.

In the message job's error handling, both catch paths for application-level failures call smListener.NotifyException and then stop. Nothing takes the listener out of the processor's map, so after a failure FindListener on that job still returns the same listener. The success path probably releases it elsewhere. The failure paths do not, so every rejected delivery leaves an entry behind. The fix is to call JobProcessorObject.RemoveListenerForJob(job) right after the notification in both catch blocks. It has to come after the notify, so the listener still gets the exception before it is dropped. I would rather do it there than have the processor sweep its map, because the job is the one place that knows the failure is final.

While reading RegisterJobAndListener I noticed the "replacing listener" check looks up mListenerMap by job.JobId. Everything else, including FindListener(job) and RemoveListenerForJob(job), works with the job object, so the map is probably keyed by the job itself. The lookup by id then never matches and the trace can't fire. Looking it up by job brings it in line with how entries are stored. It only changes logging, but it's the same map and the same confusion.

The existing InvalidMessageReachesTheListenerAsInvalidParameter test calls client.Send, which hides the job object, so it can't ask the processor about that job's listener. I'll build the DeliveryJob myself from the duplicate message, make a RecordingListener, and register both through client.Processor.RegisterJobAndListener. Then I wait with AwaitEnd, keep the existing assertions (an InvalidParameterException, and the stored payload still "original"), and add a Waiting.Until that FindListener(job) no longer returns that listener. The removal happens just after NotifyException, so on another thread it can come a moment after AwaitEnd returns. That is why I poll for it and don't assert it straight away. Checking "not this listener" rather than null keeps the test from depending on what FindListener returns for a missing entry.

The transient-fault test currently opens an HttpListener on a free port, starts a background thread to answer every request with a SOAP 500 fault, and carries a private AnswerBusy method with the whole envelope inline. That needs System.Net and OipServer imports just for this. I'll replace it with a small disposable fault server that takes only the detail fragment, builds the envelope, and exposes its Url for client.Config.ServiceUrl. The test keeps the same TransientServerException detail, and its assertions about the listener and the stored job stay as they are. The unused imports then go.

Edge cases: a listener registered for a job that has already failed should not be resurrected. Removing a listener that is missing should be harmless, which RemoveListenerForJob probably already handles, but that needs a look.